When the QR scan screen's view is recreated, a second headless scan-state fragment is added under the same tag. Nav2Verify looks that fragment up by tag to post messages to its Handler, so duplicates are a problem. Also, the footer link in the custom scanner overlay loses its other paint flags when it is underlined. The screen should keep one state fragment and keep the footer's existing paint flags.

Right now every time this view is built, a new QrcodeScanStateFragment is created and committed to Activity.FragmentManager under QrcodeScanStateFragment.TagConstant. Nothing checks for one already there. After recreation there can be two fragments with the same tag, and which one FindFragmentByTag returns to Nav2Verify is unclear. I'll have Activity.FragmentManager look up the tag first and only begin the transaction and commit the Add when nothing is found, so the fragment already added is kept. The new instance is still constructed before the check, which costs little; I'm leaving that as is. I'll update the comment to say the recreated view reuses the existing fragment.

Separately, footer5.PaintFlags is assigned PaintFlags.UnderlineText outright. That wipes whatever flags the TextView already had, such as anti-aliasing, so the link text probably renders worse. OR-ing the flag in keeps them. A test should recreate the view and assert exactly one fragment exists for the tag. It should also check that footer5 has the underline flag plus any flags it had before.